The HUD tests never check the tutorial helper's page handling. We want coverage showing that asking for a tutorial shows only that tutorial's page, that finishing it hides the page, and that the same tutorial is not shown a second time.

Right now the HUD test calls game.CheckTutorialHelper(7) and then checks that r.uiStars is hidden. Nothing in it looks at which tutorial page becomes active, or at what happens after the player finishes a tutorial. So if the wrong page shows, several pages show at once, or a finished tutorial comes back, the test still passes. I'm adding the case to the existing test rather than writing a new fixture. That way it reuses the game and root setup and the Obj helper already used for other UI pieces.

I'll give a UITutorial two pages and assign it to game.uiTutorial. The test then checks three things. CheckTutorialHelper(1) returns true. Afterwards only pages[1] is active and pages[0] is inactive. After OnTutorialFinish, pages[1] is hidden and CheckTutorialHelper(1) returns false, so a tutorial only runs once. The existing call with index 7 has to keep returning true afterwards. I still need to confirm that an index beyond the page array does not throw.